While the co-op menu is open, the player can still walk around and press E to interact with things in the scene behind it. That makes menu use error-prone. Movement and interaction input should be held while the menu is open and work again once it is closed.

The story test now sends "move -1 0 1.5" and "key E" right away, first on the guest after Join and then on the host after "scene Chapter2". It relies on gameplay input reaching the player even if the co-op menu happens to be open. Once the menu holds player input, those moves and presses would be swallowed and the Lamp would never light, so the test would hang on Until. I am gating input while the menu is open instead of just moving focus, because a move or press that slips through while the player is using the menu is the actual problem.

In the test, I send "key F8" before the move on both guest and host so the menu is closed first. That assumes F8 toggles the menu and that it is probably open at those two points, including after the host loads Chapter2. I still need to check that assumption in the menu code. The test should pin down that the lamp lights on both sides only after the menu is dismissed.